When a map loads, the scene has no bars for food, water, stamina and life, no dialog box, and nothing that keeps the hidden quests' stages. The quest objects those stages refer to are also missing: the Gaoshan stones, the big turtles, the seven gems, the last gourd, the old man's grave and the wing on the tree. Players who reach a map are also never marked as past the opening story. The camp's gatherable spots include no coconut. The map should load with all of these present, and with the story's start recorded as finished.

The map-building routine in Main puts together the canvas piece by piece: the chest, the exit wired to TimeManager, the look control, then PlaceManager. It hands the UI camera to GameUIController, fills UIManager's panels with the bag's hand list, and sets canOpenBag on WorldManager. Last, it restores the torch from SaveData.huobaFire. Nothing in that sequence makes a HealthManager, a DialogManager or a HideTaskManager. Anything that reads the bars, opens a dialog or asks about a hidden quest's stage therefore has nothing to find once the map is live.

I want to follow the file's existing style. Each part of the scene already has its own small static builder that calls Add with a name, a parent and component types. So I'll write AddHealth, which places the HealthManager under the canvas with four TiliNumShow children (shiwuTineng, waterTineng, tiliTineng, healthTineng) and the DialogManager next to it. I'll also write AddHideTasks, which places the HideTaskManager at the root because it is not UI, like PlaceManager. Under it go the quest objects it keeps state for, and I start the two dictionaries, waterSignStones and sanjiaoStones, as empty. The big turtle's firstTurtle is a second GaoshanBigTurtle placed under the same parent and linked to it. I could have looked up existing scene objects instead, but this builder creates everything in code, and doing it the same way keeps the map independent of prefabs. The order matters: both builders run before PlaceManager is added, so a place that asks for a task stage while it starts should find the manager already there. I still need to check whether PlaceManager or the places read these managers in Awake.

AddHideTasks returns the manager so the caller can mark the opening story as done. HideTask now has named stages, and hasFinishStoryBoot is one of them. Once the player is inside a map, the boot stage should be at least 2. I check GetTaskEnd first and only raise the value when it is below 2, using SetTaskToEndNoTip. That way no message pops up on every load, and a save that already holds a higher value is not pushed back down. Whether 2 really is the finished value, and whether a value above 2 means anything, I should confirm in HideTaskManager.

That check happens after canOpenBag is set and before the torch is restored. So the stage is written on every map load, including loads from a save. This is harmless because of the guard: only a value below 2 changes. The catch is a fresh profile, where GetTaskEnd must return a default for a stage never seen. If it throws instead, loading breaks, and I need to look at that before relying on it.

Separately, the camp's gathering list gets a "yezi" spot that gives Wuping.YeziGuoshi with 1 as its last argument, like the rock. I'll check that YeziGuoshi exists in the Wuping enum, and that AddCaiji needs nothing for it beyond a name and an amount.

A test should load a map and confirm several things: HealthManager has its four bars, DialogManager is present, and HideTaskManager has every named quest object and both dictionaries not null. It should also check that hasFinishStoryBoot reaches 2 from an empty save and stays unchanged when it is already 2 or higher, and that the camp has a yezi gathering spot yielding YeziGuoshi.